In the hub scene built from code, the Local Port input on the Network page does nothing when edited. Typing a new port and leaving the field never makes the hub start listening on that port. The field should behave as it does in the editor-built scene: finishing an edit should switch the hub's listening port. Without this, users cannot change the port, and tests cannot exercise that path.

Right now the network wiring creates the Local Port field inline, inside the Kit.Set call on NetworkSwitcher, and hands it over as localPortInputField. The wiring keeps no reference to it, so nothing subscribes to its events. In the editor-built scene that field probably has an onEndEdit event pointing at NetworkSwitcher.ChangeListeningPort. The code-built scene drops that, so editing the port is ignored. The same kind of gap is being closed on the DAW page's dropdowns and the plugin page's toggles.

I'll create the input into a local before the Kit.Set call and pass that same field in as localPortInputField, so the switcher still gets it. After the setup I'll add an onEndEdit listener that calls ChangeListeningPort and ignores the text argument, because the switcher presumably reads the field itself. Subscribing to onValueChanged instead would rebind the port on every keystroke, which is not how an edit is meant to be finished. A test should set a new value in the Local Port field, end the edit, and check that the hub then receives on the new port and not on the old one.